In the template file list, admins can see each template's file name but can do nothing with the file itself apart from opening the template editor. They need a way, from the grid row, to open the stored file and view it, and to save a copy of it into a folder of their choosing. Saving should keep the file's own name and then open the folder. Cancelling the folder choice should do nothing. Rows without a stored file should be ignored quietly.

Today the grid's button handler switches on buttonName and only knows the edit-template button. That button opens the editor unless the row has no TemplateFileID, such as an error row for an unsaved record. Nothing reaches the file behind the row. I'll add two button columns in the column setup, "Download" and "View File", pinned right with full permission beside the ">>" edit column. Each gets its own GRID_ constant, and the handler gains a case for each. Both cases read FILEREFID from row.DataRow as a nullable integer, so a missing row or an empty value comes through as Nothing and not as an error.

Viewing can go straight to MainFormHelpers.ViewItem with that ID, which I expect opens stored items elsewhere too. Whether it copes with Nothing still needs a look. Downloading needs more steps, so it goes in a private DownloadFile method. It exits at once when there is no ID. It then loads the FileRef and throws a ScreenDataException when the call fails or returns anything but a single row, which is the pattern used for data errors. Only after that does it ask for a folder, so a bad record never prompts the user. A cancelled folder dialog returns Nothing and the method just exits. The blob is fetched with BlobStorageHelper as the Output type, using the storage name, file name and extension from the FileRef row. A critical error is shown in a message box and the folder is not opened. On success, ViewFolder opens the chosen folder.

Tests should cover these cases: a row with no FILEREFID does nothing for either button; cancelling the folder dialog downloads nothing; a failed FileRef lookup raises the screen exception; a blob failure shows the message and skips opening the folder.